If a receive callback throws while the serial port manager is delivering replies, later replies can stop arriving. A reply split across two reads can also be handled out of order. Every reply should still reach the callback, complete and in arrival order, even when an earlier callback has thrown.

Today the handler sets isHandleData to true, walks the complete replies and calls receiveCallBack (or passiveReceiveCallBack) for each non-empty one. It clears the flag only at the end. An exception from the callback skips that reset, so the flag probably stays true and blocks later handling. In the data-received path, each chunk is queued through ThreadPool.QueueUserWorkItem before AddQueue. Two chunks such as "O" and "K\r\n" can therefore land in the buffer in either order, or at the same time. I will wrap the delivery loop in try/finally so the flag always resets. I will call AddQueue directly instead of going through the pool, and put the STA_Produce step under a lock, so buffer writes stay ordered. I am not just catching exceptions inside the callback call, because the reset has to happen on any exit path.

The test should use a callback that records the reply and then throws. It should check that the first reply arrives, and only then write "K\r\n" and expect "OK\r\n". That pins down recovery after a throw, and it no longer needs the fixed sleep.